Undo and redo in the pipes editor do not reliably put a piece back together. Today only one case is checked: undoing and redoing a single move that joins two pieces. Other edits also need to undo cleanly: dragging a joined piece away and breaking the join, resizing a straight pipe, and turning a piece. After undoing any of these, every end should sit on the side of its piece that its spot names, broken joins should be rejoined, and the selection handle on a resized pipe should return to its old place. Without this, undo leaves pipes visibly broken.

The placement test already checks that each end lies on the side its spot names and faces outward, but that check is written inline for freshly added pieces. The undo test P9 only covers one edit: after sticking a horizontal pipe to a cross, Ctrl+Z moves the pipe back to (150, 25) and leaves both ends unjoined and the pipe's end with the Times style, and Ctrl+Y moves it back to (100, 50) and rejoins them. Nothing checks where the ends sit after an undo, so stale port positions would go unnoticed.

The likely cause is that end positions and join state are derived from the icon's bounds and spots, and they are recomputed when the user edits. When undo restores the icon's bounds or spots directly, that recomputation probably does not run, or it runs in the wrong order, so the ends stay where the undone edit left them. This needs a look in the sticky node and port code. A turn is the hardest case, because the spots themselves change and the ends have to follow both the restored spots and the restored icon.

I could record every derived port move as its own undoable edit. That would enlarge the undo history and still leave the joins out of step. I would rather keep one source of truth: after the undo manager restores the icon and spots, lay the ends out again from them and restore joins from the recorded state. Whichever fix I pick, the test should check what the user sees, not how the fix works.

So I will move the "ends lie on their side and face out" assertion into a static helper, EndsOnIcon, that takes a node. The placement test will use it, and it will check the Icon's Position directly and check every port's Times style with Assert.All. P9 will grow into a sequence. First stick the cross and pipe, plus a third piece t of kind 0. Then drag the cross from (60, 60) down to (60, 260), which must leave a unjoined, and undo that: the cross returns to (25, 25) and a and b are joined again. Next run the existing undo and redo of the join. Then select the pipe by clicking (150, 62), drag its handle from (200, 62.5) to (260, 70), and undo. The pipe's bounds must return to (100, 50, 100, 25), and the single GoHandle in the default layer must again be centred at (200, 62.5).

The handle check matters because a resize undo can restore the bounds while leaving the selection adornment where the drag ended. Finally, click t at (310, 50), press the "Turn right" button and undo. t's port centres must come back to (312.5, 25), (275, 62.5) and (350, 62.5) in port order. Then EndsOnIcon runs over the cross, the pipe and t together.

Edge cases to watch: undoing the drag-apart must rejoin ends that moved together as a unit, not just restore the position. The resize undo applies to a resizable pipe, so the horizontal kind is the right subject. Turn undo must restore each spot together with its centre, or EndsOnIcon will fail even if the centres match. Other files, such as the node's undo hooks and possibly the turn command, will need matching changes.